The entity-loading state machine can get stuck or crash when setting the audio unit sampling rate. If that call throws anything unexpected, the loop retries it forever. When an entity has to wait for an unlock, the cancellation source it waits on can be one that has already been disposed, so the unlock handling can fail. The lock/unlock event handler can also store a null cancellation source for a newly waiting entity. Unexpected errors should end the attempt instead of spinning. Waiting entities should always hold a live cancellation source so the unlock resumes them reliably.

Right now the sampling-rate loop runs while isSuccess is false. Only two exception types are handled on purpose. The catch-all for Exception is empty, so any other failure leaves isSuccess false and the call is retried with no limit. The second retry loop further down has the same empty catch-all. I want both catch-alls to break out, so an unexpected error ends the loop with isSuccess false. I'll update the comment above the first loop to say so. I'm not adding a retry counter: the code gives no sensible limit, and a failure that isn't a lock or a missing entity probably won't go away on retry.

The wait-for-unlock path is the second problem. When isSuccess is true and overrideSamplingRate is false, the code removes the entity from ProcessingEntities and disposes that source. The comment there admits the same instance may still sit in WaitingEntities, and EntityUnlocked passes its token to Task.Delay, which would then get a disposed token. Before removing anything, I'll set _state to ApplyingAudioUnitSampleRateWaitForUnlock and give WaitingEntities its own fresh CancellationTokenSource. Disposing the processing source is then harmless, and the comment should say WaitingEntities holds its own source.

The event handler has a related slip. When TryGetValue on WaitingEntities fails, cancellationTokenSource comes out null, and that null is what TryAdd stores. It needs a new CancellationTokenSource first. The earlier branch also returns only on one inner condition and otherwise falls through into the WaitingEntities logic. I'll make that branch always return after its checks, so an entity handled there isn't added to WaitingEntities as well.

Tests should cover these cases. A generic exception from the sampling-rate call ends the loop instead of hanging. An entity that waits for unlock resumes through EntityUnlocked without an ObjectDisposedException. The handler never stores a null source.